Humans and cops ask for a new path in the background while they keep walking the old one. When the new path arrives they do not start it at its first point. The step counter is reset to zero at request time, so the walker first jumps back to the start of the old path. By the time the search finishes, the counter has moved on, and the walker joins the new path partway along or past its end. Both humans and cops should follow the old path until the new one arrives, then walk the new one from its first point.

Today `RequestPath` starts a worker that runs `StartPathThread`. The worker writes `Pathfinding.GetPathTo`'s result straight into `currentPath` and clears `pathRequested`. Right after calling `RequestPath`, each branch of `GetNewPath` sets `currentPathIndex = 0`, while `currentPath` still holds the previous result or null. This causes two problems. The walker is sent back to the first point of its old path. When the search finishes, whatever index the walker has reached by then is applied to a path it has never seen. Update also reads `currentPath` from the main thread while the worker replaces it without any synchronisation. `HumanControlScript` has the same structure, so both scripts need the same fix.

I want the worker to stop touching the walking state. It will put its result in a separate `requestedPath` field and then set a volatile `pathReady` flag. Writing the array before the volatile flag, and reading the flag before the array, should make the handoff visible in the right order. Update checks `pathReady`. If it is set, Update copies `requestedPath` into `currentPath`, sets `currentPathIndex` to 0, and clears both `pathRequested` and `pathReady`. That way the index reset and the path swap happen together on the main thread. I could instead lock around `currentPath` or keep resetting the index in `GetNewPath`. But the index reset has to happen when the path arrives, not when it is requested, so it belongs in the handoff. The three `currentPathIndex = 0` lines in `GetNewPath` go away, and the old path is walked until the new one replaces it.

For edge cases: `pathRequested` is now cleared on the main thread at take-up, so no second request can start while a result is still waiting. The null-path logging in `GetNewPath` still checks `currentPath` right after the request, so it reports on the previous result, as the existing comment already says. In the cop, the take-up runs after the repath timer check and before the walking code, so a result is used in the same frame it is collected. In the human, the take-up sits inside the not-paralysed branch, so a finished path probably waits until paralysis ends. That seems acceptable. The human's repath comment needs rewording, because the old path is no longer dropped. The doc comments on the human's `StartPathThread` and the cop's `RequestPath` also need updating.

A test should put a human and a cop on a long straight path and let both get well along it. It should then call `StartPathThread` directly, by reflection, with a path one tile back from each walker's current tile. After one frame, both walkers' x velocity should be negative. That shows each walker is heading for the new path's first point, not using an index left over from the old path.